Picking a theme from the toolbar's right-click menu currently does nothing. The menu offers the themes, but choosing one leaves the window and its buttons looking exactly as before, and the next start does not remember the choice either. When a user chooses a theme such as Desert, the whole toolbar should take on that look: the form, the side panel, the move, settings and help buttons, the menu, the close button and every account button. The choice should also be saved so the toolbar opens in that theme next time.

Right now both `rmiApplyTheme` and `ChangeControlsToTheme(int themeInt)` have empty bodies. The form already tracks a `currentThemeInt`, and the settings hold a `themeSetting`, but nothing connects a menu click to either of them or to the controls. Everything is keyed by an integer, while Telerik controls want a theme name string. So I need one fixed mapping from index to name, in the order `currentThemeInt` uses: CrystalDark, Desert, Aqua, Crystal, Material. I'll make it a static readonly array.

In `rmiApplyTheme` I'll take the clicked `RadMenuItem`'s text, which is the theme name, and look up its index in that array. I'll store the index in `currentThemeInt` and in `Settings.Default.themeSetting`, save, and then call `ChangeControlsToTheme`. Keying off the text means one handler serves every theme item, so I don't need a separate handler per menu item. `ChangeControlsToTheme` sets `ThemeName` on the form, `pnlSide`, `btnMove`, `btnSettings`, `btnHelp`, `rcmMenu`, the `closeButton` when it exists, and each entry in `lstButtons`.

There are edge cases. If an item's text doesn't match an array entry, `IndexOf` returns -1 and the lookup throws. Entries in `lstButtons` are typed nullable. Both methods get a try/catch that shows a message box, matching the error style used elsewhere in this form. I still need to check that startup applies the saved `themeSetting` through this same method. The test should click `rmiDesert` and confirm that no message box appears, that the form and every account button report "Desert", and that a fresh start shows "Desert" on the form and on `btnMove`.